The player resource info popup registered in the test scene has no buttons. When the popup shows a currency such as Gems, it should display two buttons, one to get it free and one to go to the shop, and not a resource's single OK button. This matters so UI tests can check which layout the popup chooses.

Right now MainScene registers "UI/PopupPlayerResourceInfo" as a bare popup_message<PopupPlayerResourceInfo>(30), and nothing else is wired onto it. PopupPlayerResourceInfo chooses between a single-button layout and a two-button layout through its m_display_single_button and m_display_two_buttons fields. Since those fields are empty in the scene, the choice never appears in the dump, and a test cannot tell a currency's popup from a resource's. I'll build the popup into a local first. Then I'll use the label helper to add three children named OK, Free and Shop, with each one's text set to its name so the dump prints something readable. Last, I'll use set to assign OK to the single-button array, and Free and Shop to the two-button array, before I register the popup. I'm assuming the component turns these objects on and off, so the dump probably shows only the active group. That still needs a look.

The test should pin both sides for the Gems case. The dump should contain PopupPlayerResourceInfo/Shop with the text "Shop", and it should not contain PopupPlayerResourceInfo/OK at all.